Operational rules in Elnorex misfire in two ways. A "less than" threshold comparison also fires when the live value exactly equals the threshold. A time-of-day window that crosses midnight, such as 22:00 to 06:00, never matches. Rules should evaluate as their settings read.

In the threshold check, the IsLessThan case uses <=, so a value sitting exactly on the threshold passes. That behaves like an "or equal" variant. IsGreaterThanOrEqualTo uses >=, so a strict < is what IsLessThan should be. I change only that operator. I probably should also glance at any IsGreaterThan and IsLessThanOrEqualTo cases outside this part of the method to check that they have the same problem fixed.

The time-window check requires TimeOfDay to be at or after start and at or before end at once. When start is later than end, no time can satisfy both, so overnight windows are always false. Rather than rejecting such configurations, I branch on start <= end. If it holds, I keep the existing inclusive range. If it doesn't, the window wraps around midnight, so I accept times at or after start or at or before end. Equal start and end stays a single-instant match. The single-bound branches are unchanged.

Tests should cover a value equal to the threshold for IsLessThan, which must now be false. They should also cover a 22:00–06:00 window at 23:00, 03:00, both endpoints, and 12:00.